The exact value-index lookup from a point index returns a true/false flag. The out value is always set anyway, to 0 when there are no points or values. The flag only adds noise to the API. The lookup should just produce the index, with the same clamping and rounding as now.

Right now GetExactValueIndexFromPointIndex sets valueIndex to 0 first. It returns false when pointCount or valueCount is not positive. Otherwise it clamps pointIndex into 0..pointCount-1 and returns true. For a single point it stays at 0. For more points it computes (2·p·v1 + p1) / (2·p1) in long arithmetic, which rounds halves up as the summary says. Every path leaves a well-defined valueIndex, so the bool tells a caller nothing it can act on beyond "you got 0". Callers probably ignore it, since no other code file needs to change along with this.

I'm changing the return type to void and turning each return into a bare return. I'm keeping the out parameter rather than returning an int, so existing call sites still compile. I need to check that no caller assigns or tests the result. Tests should pin down that:
- non-positive counts give 0;
- a single point gives 0;
- out-of-range indices clamp to the ends;
- midpoint cases round halves up.